Pending contact change requests never list bool fields such as Partner or TestRecipient as changed. A request that switches Partner from false to true does not appear in the differences. Any changed value should show up, whether it is a bool or a string.

Today GetDifferentListValues filters ValueList by comparing valueNLContact and valueChangeRequest with string.Equals after casting both with `as string`. For any value that is not a string, the cast yields null on both sides, and null equals null. So bool rows like TestRecipient and Partner are always treated as unchanged, which is exactly what the existing comment admits. The cause is the string cast. The fix is to compare the raw objects with object.Equals, which handles nulls and falls back to each value's own Equals. Boxed bools then compare by value, and strings still compare by content.

Edge cases: a null on one side against a value on the other now counts as different. That matches the old behaviour for strings, and for non-string rows it should be correct. A value stored as a different type on each side, such as a bool against the string "True", would now count as different. I'd probably check how ValueList is filled to rule that out. I'll update the comment to match. Tests should cover a Partner change from false to true being listed, unchanged bools being excluded, and string rows behaving as before.